The mode tests stop short of two player-visible details. The first is the stage recon reopened from an act after its reward has been claimed. The second is the victory title effect on the battle result screen after it has been up for a while. Both have no coverage today. A regression could show a cleared stage without its three stars, or leave the victory particles running forever, and nothing would catch it. Extend the existing scenarios so both behaviours are checked.

The act reward test currently ends once users_acts[1].IsReward1 is set, the /stage/act/reward request carries act_idx 1, and gold has gone up by 500. Nothing then checks that the cleared stage's recon reflects the stars earned. I want to carry on in the same scenario. I click stage 1 in the act and then the reward panel's BtnRecon, and wait until the RECON scene is active and UIStageRecon is activated. Then I assert StageIdx is 1 and that all three entries of stageStars use the sprite "Icon_Star_big". Comparing against Enumerable.Repeat of that name pins both the count and the filled state, so a half-lit or missing star fails.

The battle-end test already counts the result screen's stars and checks the 200 gold label. The victory title effect should pause after a few seconds rather than loop. I advance 160 frames, which I take to be about five seconds at the harness's frame rate. Then I find TitleEffectVictory under UIResult_Manager.instance.UI and assert its ParticleSystem reports isPaused. I pass true to GetComponentInChildren so the search also reaches inactive children. I do this before clicking next, so the result screen is still up when I look.

Both additions extend existing flows instead of adding new tests, because the state they need (a claimed reward, a won battle) is costly to rebuild. Whether 160 frames really falls after the pause point still needs a look against the result manager's timing.